The risk/reward tool shows stale or inconsistent information after a position is redrawn or dragged. Text labels and other visuals can reflect the previous time span instead of the new one. The TP midline, when enabled, does not follow the rectangles in every redraw path. The stored stop-loss and take-profit price bounds do not match which side of entry each zone is on for buys versus sells. The contract count for a risk-based position uses its own inline formula instead of the shared one. Every redraw path should leave the drawings, labels and tracked state in agreement.

Several paths in this indicator redraw the stop-loss and take-profit rectangles, and they disagree about ordering and about what they record. In the drag-handling code, UpdateDrawings runs before slState.StartTime and slState.EndTime are assigned the new times. In the full redraw routine, UpdateTextObjects runs before slState and tpState get their new times and prices. If either of these reads the state objects, and I think they probably do, they work from the previous frame. That would explain labels that lag one step behind. The simplest fix is to assign the state first and then draw. I would rather do that than thread every value through as a parameter, because the state is meant to be the single source of truth.

The stored prices are the more serious problem. Right now both states always get StartPrice set to startPrice (the entry) and EndPrice set to the SL or TP price. That ignores direction. In a buy the take-profit lies above entry, and in a sell the stop lies above entry. I need to check how hit-testing and dragging read StartPrice and EndPrice. The direction-aware assignment I am choosing makes StartPrice the upper edge of each zone. For a buy, the SL zone runs from entry down to slPrice, and the TP zone runs from tpPrice down to entry. For a sell, the SL zone runs from slPrice down to entry, and the TP zone runs from entry down to tpPrice. I also need to confirm that the drag path, which updates price points per setup type after its own UpdateDrawings call and slState time assignments, uses the same convention. Otherwise the two paths will overwrite each other with mismatched values.

The TP midline is currently drawn inside an inner block of one rendering branch. A redraw that goes through the other routine never touches the line, so it stays at old coordinates. I am moving the ShowTpMidline drawing to after both rectangle branches in the main routine, where it runs on every pass that gets there. The line keeps its existing id through GetPrefixedId(TP_MIDLINE_ID), so Draw.Line replaces it in place and does not add duplicates. The midpoint formula stays the same and works for both directions, since it is signed.

For the risk-based contract count, the inline expression divides by stopDistance times PointValue. That breaks when entry and stop coincide. I am replacing it with the existing CalculateContractsFromRisk helper so every path sizes positions the same way. Whatever zero-distance guard and rounding the helper applies then applies here too, though I need to check exactly what it does. The result is still cast to int for fixedContractCount, and the SL adjustment that follows still uses totalRisk.

Tests should cover a buy and a sell redraw and assert that slState and tpState hold the upper and lower edges described above. They should check that labels built after a drag use the new EndTime and not the previous one. They should confirm that the TP midline sits halfway between entry and TP after each redraw path when ShowTpMidline is on. They should also show that the risk-sized contract count matches the helper, including when the stop distance is zero.